When pixel-perfect is saved on but the game starts in CRT mode, pixel-perfect is not applied. The first press of the emulator display button then turns it off instead of on, so the picture doesn't match the setting. The first toggle from a CRT start should turn pixel-perfect on.

Right now Start seeds the PXP field straight from SettingsPreferences.PXPCamera, on the idea that the first EnablePXPCamera call flips it to the opposite of what is on screen. That only holds when Start actually applies pixel-perfect. In CRT mode the camera ends up on StretchFill, so PXP says "on" while the camera shows "off". The first toggle then flips to off, and the emulator view does not get pixel-perfect on that press. I'll keep the local pxp as the saved preference, because PXPCover's visibility still follows the saved value. PXP itself should only start true when the saved value is on and DisplayMode is not CRTMode. I'm not changing the toggle logic, because the flip-on-first-call contract is fine once the seed matches the camera. I'll update the doc comment to say this.

The test should start in CRT with the preference saved on. It should check that the crop frame starts as StretchFill. After SetEmulatorDisplay, PXPCover should be inactive and the crop frame Windowbox. The existing non-CRT cases must still pass unchanged.